The expression parser behind the getvars routines keeps its scanner state in three string fields: the remaining input text, the current token, and the current token's spelling. These fields carry an "mint" prefix, which the code otherwise uses for short integers such as mintEError and mintENumericError. Anyone reading the parser is misled into thinking tokens are numeric codes when they are strings. Give these three fields names whose prefix matches their string type, consistently across the parser, with no change in how expressions are parsed or evaluated.

The parser works as a small recursive-descent scanner. getvars_nxt strips leading whitespace from the input field and classifies the next token as "num", "id", or a literal operator character. It stores the class in the token field and the matched text in the spelling field. getvars_prs and getvars_operand then branch on that token: "not" at level 6, unary "+" and "-" at level 12, "^" at level 13, parentheses and identifiers in the operand routine, and BinaryOperation at the other levels. The three fields doing this work are declared as strings but named mintEInput, mintEToken and mintESpelling. Next to them, mintEError and mintENumericError really are shorts. The prefix convention is clearly type-based, so the current names lie about three of these five fields.

This is a readability problem, not a behavioural one. Because the names imply integers, a reader might expect integer comparisons. In fact every comparison goes through Operators.CompareString and the input is sliced with Strings.Left/Mid, which only makes sense for strings. In the sub-definition path, the code saves and restores input, token and spelling around the nested getvars_eval call. The wrong prefix makes it less obvious that this saves three string snapshots while mintEError is the only integer restored.

My fix is to rename the three fields to mstrEInput, mstrEToken and mstrESpelling. That follows the existing mstr prefix already used for mstrFunctionlist. I considered two alternatives. One is a comment on the declarations, but that leaves every call site still misleading. The other is a deeper restructuring, such as bundling the scanner state into one object to simplify the save/restore block. That would fix the naming, but it changes the control flow around the nested evaluation and the locking of mblnLockFunction. That is more risk than the problem justifies. A straight rename keeps every comparison, every assignment and the save/restore ordering exactly as they are.

Two things have to move together. The declarations and the scanner routines, getvars_eval's entry, getvars_match and getvars_nxt, sit in one place. The parsing routines that read the token sit in another. Every reference must switch in the same step or the build breaks. Since these are private fields, the compiler will catch any missed site. I still want to search for the old identifiers afterwards, in case any other parser in the project copies this pattern and should be renamed the same way. I also must not touch mintEError and mintENumericError, which are correctly named shorts.

There are no new edge cases, because no logic changes. I do want to confirm that the save/restore around getvars_eval in the function-definition branch still pairs each saved local with the same field it came from. Swapping spelling and token there would silently corrupt parsing after a nested definition. The compiler would not catch that, because every value involved is a string.

For testing, the point is to show behaviour is unchanged. I would parse and evaluate a set of expressions covering each branch. That set should include unary minus and plus, "not", chained "^" including a negative exponent, parenthesised groups, numbers with exponents such as 1.5e-3, identifiers, and a sub-definition that triggers the nested evaluation followed by more tokens. I would then check that values, error flags and the generated post items match what the parser produced before the rename. The nested case matters most, since it exercises the restored token and spelling.